After the designer stretches the last grid row to fill the remaining view, the text boxes in that row get a different height from the row itself. Their stored height should match the row's stretched height in inches at any zoom level.

When the last row of dgvView is stretched, each ReportDataGridViewTextBox in it gets a height computed again from dgvView.Height, dblRRH and the last row's current Height. That row's Height has probably already been set to the stretched value by then. If so, feeding it back into the same expression subtracts the wrong amount, and the text box ends up taller or shorter than its row. The grid and the stored report layout then disagree.

The simplest fix is to take the last row's Height directly, divide it by mPaperSize.ZoomFactor, and convert Px to In as before. That keeps the zoom-independent storage the comment describes, and there is a single source of truth instead of a duplicated formula. The sibling forms use the same recomputation and need the same fix. One of them also has its units reversed: it converts Mm to Px where it should convert Px to Mm. A test should stretch the last row at a zoom other than 1 and check that each text box's height in inches, times ZoomFactor and converted back to pixels, equals that row's Height.